Several scene-object behaviours misbehave outside the setup they were first built for, and the tests do not catch it. Exit-from-scene movers ignore a renderer assigned in the inspector, or fail when they have none. Curve objects with no offset, or reused from the pool, do not move properly. Rotators ignore a trigger area placed on another object, and individual rotation ignores the trigger area entirely. Timed movers step by a fixed amount instead of by the time that actually passed, and stop for good once deactivated. I want all of these to work, and tests that prove it.

The behaviours share one flaw: each assumes its helpers sit on the same GameObject and that its loop starts exactly once. The rotation manager only reads `activationModeOption` inside the group branch, so with `individualRotation` the trigger area is never subscribed. Even in group mode it uses `TryGetComponent` to find an `ActivationMode`, which replaces one assigned in the inspector on another object. The timed mover starts its `CustomUpdate` coroutine from `Awake`. Deactivating the object kills the coroutine and nothing restarts it, and a platform's waiting period cannot be cut short. The step size also comes from a fixed delta, not from the time that actually elapsed. At a rate of 2 updates a second, each step then covers far less than half a second of movement. `MoveActions` also reads `rendererToEvaluate.isVisible` without checking for null, so `ByMeshRenderer` with no renderer at all throws.

On the runtime side, I move the activation switch in the rotation manager out of the group-only path. The ByTriggerArea branches take `_activationMode` when it is assigned and fall back to `TryGetComponent` only when it is not. The loop start moves to `OnEnable`, paired with `StopAllCoroutines` in `OnDisable`, so every enable begins a fresh loop. Each tick records `_tickTime` as the gap between `Time.time` before and after the wait, and movement and rotation scale by that instead of a fixed delta. The renderer check skips only when a renderer exists and is invisible. I considered restarting the coroutine from a separate resume call, but that would make every spawner remember to call it. The enable/disable lifecycle already marks the moment.

The remaining behaviours still need a look in their own files: the exit mover's renderer handling, re-activation after arrival, a zero-offset curve, and reuse of a curve object. I don't want to guess their internals, so the tests describe the wanted outcome and I'll fix whatever fails.

The existing tests need tightening. The exit-from-scene test assigns `meshRenderer` to a child and asserts it is not the root's renderer, so the inspector-assigned reference must be the one disabled. The leaving-movers test strips the MeshRenderer entirely and re-`Activate`s the first leaver after it has left. The other slots must stay intact. The curve test becomes a theory over offset 1 (32 samples) and offset 0 (a straight line from start to target). After returning to the pool, the same mine is requested again, must travel past z 5, and must leave `curveObjectsList` with a single entry rather than a duplicate.

The rotator test puts the `ActivationMode` on its own object and wires it to three users: the async rotator, a `RotateObjectsManage` in individual mode, and a `RotateObject` spinning at 57.3 degrees a second. The rotator and the spinner must stay still for an Enemy, turn about one radian in a second once the Player enters, and hold still after exit. Another test checks that a rotating object is back at `Quaternion.identity` right after deactivation.

The timing test now uses tight ranges instead of "moved at all". Movers must be between 0.95 and 1.25 units after 1.2 s, the rotator between 55 and 70 degrees, and the group members between 88 and 110. One case runs `ByMeshRenderer` with no renderer to wait for. It then toggles each mover off and on and runs 0.55 s more, expecting 1.45 to 1.8, which shows the loop restarted. The platform test toggles during the wait and expects the return to still complete.